When TOUCHDOWN takes over behind a bellyflop, its plans are meant to coast with the engine off until their burn. Today every later re-solve keeps planning a coast, even after the flown plan's ignition time has passed. Each of those plans a short engine cut, about 0.3–1.4 s, in the middle of the flip. In one flight the craft fell from 1.8 km to 600 m while its descent rate grew from 53 to 107 m/s. Once the burn has started, re-solves should plan the burn onward with no new coast, so the engine stays lit to the ground.

At commit, the controller works out `coast` from whether the orbital entry flight is in its Bellyflop phase. The local `ConfigOf(nodes)` captures that value and sets `CoastIntervals = coast ? 2 : 0`, and the closure is stored on the `Flight`. So every config the flight ever builds inherits the bellyflop's coast. That includes the first one and the ones rebuilt by FEWER POINTS ON APPROACH. A re-solve well after the engine has lit still asks the solver for a coast arc, and the solver places a short one. Flown through the flip, that cut is enough to lose the landing.

The fix is to stop planning coasts once the flown plan's ignition has passed. In the re-solve path I have `source.Plan`, with its `IgnitionTime`, and `at`, the time the solve is for. If `source.Config.HasCoast` holds and `at >= lit.IgnitionTime`, I replace the guidance with a `Ksa6DofGuidance` built on a non-coasting config. I carry over the node count, craft, tracker, sigma guess, plan and seed. For that, `ConfigOf` needs a second parameter saying whether the plans coast: `Func<int, bool, Scvx6DofConfig>` on the flight and `ConfigOf(nodes, coasts)` locally. The commit passes `coast`. The FEWER POINTS rebuild passes `source.Config.HasCoast`, so it keeps whatever the current config already is. Without that, a node-count change would bring the coast back. Once swapped, `HasCoast` is false and the check never fires again. The swap has to come before the bias block, because that block rebuilds the guidance from `source.Config` and must rebuild from the new one.

There is a trap in the bias logic. Right now the zero-bias choice is keyed on `source.Config.HasCoast`. The reason it exists is that behind a bellyflop, the belly's drag shed at the flip reads as 8–16 m/s² of unmodelled upward acceleration, and plans that held it through the burn ended up at the throttle floor or thrusting below the horizon. After my change, `HasCoast` goes false at ignition. That is exactly when the flip is still running into the burn, so the bias would switch on at the worst moment. The flight needs to remember where it came from, separately from its current config. I add a `FromBellyflop` flag, set it from `coast` at commit, and key the bias off that.

I considered mutating the captured `coast` local, or reading the bellyflop phase live. Neither fits. The bellyflop phase says nothing about whether this plan has reached its ignition. A mutable capture would hide the state change inside a closure. Making the coast choice an explicit argument keeps each rebuild site honest about what it wants.

For edge cases: if `source.Plan` is null, there is no ignition time to compare against, so the swap is skipped and the existing coast config stands until a plan exists. The comparison uses the solve-for time `at`, not `now`. That is because the plan is solved from the state propagated ahead, and `at` is where it will start. Flights not committed behind a bellyflop never have `HasCoast`, so they are untouched.

The existing entry test already flies TOUCHDOWN behind a bellyflop and checks the guidance craft's Gx and Gy are zero. I extend it. It records the current plan's `IgnitionTime`, flies until a plan's `SolveTime` is later than that (with a time limit), and asserts that plan's `Coast` is 0. The rename of the test states the new expectation.